The CustomPropType enum members were renamed: Prod becomes ProdCustomPropInfo, and the Customer, Supplier and bill modules follow the same pattern. The purchase enter-warehouse price trend report still refers to the old Prod member. It has to build again against the renamed enum and keep showing product custom-property columns exactly as before.

This report calls ICustomPropService.GetList(CustomPropType.Prod) in two places. One is when it builds the VisibilityDictionary entries, where each named property gets a column that starts hidden. The other is in the "DataSet_CustomProp" case, which copies props[0] and the following entries into a ProdCustomProp for the column headers. The enum now names product properties ProdCustomPropInfo, and other reports, the custom-property service and the tests already use the new names. So both calls have to move to CustomPropType.ProdCustomPropInfo. I want a straight rename with no other behaviour change. Adding a compatibility alias for Prod would probably just keep two names alive for the same module.

The code still assumes the service returns at least five product entries and indexes them directly. I'm leaving that assumption as it is. Whether the stored ModuleType values still map to the renamed members needs a look, because the report's output depends on it. A test should check that the product names reach the visibility list and the custom-prop dataset the same way they did before the rename.